When a carrier rates a whole shipment as one consolidation, its shipment-level result has nowhere to live. Only package rates and consolidating fees are held, so the consolidated rates are lost. The result, with its published and negotiated amounts, should be kept and should replace the package rates.

Today this class holds a list of `ConsolidatingFees`, whose setter accepts null, plus two sum properties that guard that null case. Nothing records whether a carrier rated the shipment as one consolidation, whether that rating worked, or what it came to. The fees list is not a good place for this. It holds special-service charges, not the base shipping rate, and an empty or null list cannot tell "not consolidated" apart from "consolidated with no extra fees".

So I add an `IsConsolidated` flag and an `IsSuccessful` flag. I also add published and negotiated rates for both shipping and special services, kept separate so the pub/neg split that callers rely on stays intact. These are plain auto-properties. Their defaults are false and zero, so carriers that never consolidate should see no change in behaviour.

The carrier code has to set these properties. Every place that totals package rates probably needs to check `IsConsolidated` and use the new rates instead, and I still need to look at each of those callers. Two behaviours are unclear and should be settled by tests. One is what a consumer does when the shipment is consolidated but `IsSuccessful` is false. The other is whether the `ConsolidatingFees` sums add on top of the consolidated rates or are already included in them. Tests should also confirm that the default state reads as not consolidated.